The project no longer builds: the main window is a class named UPSvcConfig inside the UPSvcConfig namespace, so resource lookups written as UPSvcConfig.Properties... fail. The service dialog's OK button should also close the dialog only when the entered data is valid.

Today btnOK carries DialogResult.OK in the designer. The button sets that on the form before Click runs, and the handler then resets it to None when validation fails, so the dialog stays open after the "baddata" message. That works, but only because of the order in which the button acts, which the comment has to explain. I'd rather the handler decide on its own. I'll drop DialogResult from btnOK and set DialogResult.OK only after m_Service, m_Machine and m_Day are stored. On bad data the handler shows the message and leaves the result unset, so the dialog stays open.

Inside namespace UPSvcConfig, the name UPSvcConfig now resolves to the form class, so the lookup through Properties breaks. I'll qualify it with global:: here and in the password dialog. Other files probably need the same fix, and I still have to check them. A test should press OK with invalid input, dismiss the message, and confirm the dialog is still open. With valid input it should return OK and keep the chosen values.